The form titled "Input Timing" still uses handler names from another form. Its Help, Load and FormClosing handlers all start with the WindowInfoForm prefix, which makes people think the code belongs to the window-info dialog. This is confusing when searching or reading stack traces. The timing-change confirmation prompt in the window-selection logic also stores its result in a throwaway variable named ggg, which says nothing about what it holds. Please rename these to names that match this form and what the code does. There should be no change in behaviour.

This form's title is "Input Timing". Its lifecycle handlers are still named WindowInfoForm_HelpButtonClicked, WindowInfoForm_Load and WindowInfoForm_FormClosing, and the designer-generated InitializeComponent section wires them to HelpButtonClicked, Load and FormClosing. The prefix points at a different form, so it misleads anyone going through the event wiring. I plan to use the TunerForm_ prefix so the handler names match this form. The bodies stay exactly as they are. The help handler still calls AppStartup.OpenFile("") and sets e.Cancel. Load still sets sizeBar.Maximum to maximum. FormClosing still branches on CloseReason.UserClosing.

Renaming a handler is only safe if every reference to it changes in the same edit. The three delegate subscriptions in InitializeComponent refer to the old names, so I'll update them together with the method declarations. Otherwise the build breaks on unresolved method groups. The other handlers in this form may still carry stale prefixes too, and I should check that. I'll leave them out of this edit unless they share the same problem. I'm also not touching the Korean comment on the UserClosing check.

Next is the prompt that asks "Keep the timing changes of …?" with YesNoCancel. Its result sits in a local called ggg, and I'll rename it to answer. The logic after it must stay the same. Cancel restores cbAllWindow.SelectedItem to selectedItemText and returns. No calls Cancel_Setting(). Every other result falls through as before. This is a pure rename with nothing new to test. A successful compile confirms the designer wiring still resolves. A quick manual check should then show the Help button, Load sizing the bar, and the close prompt all working as they do now. If the designer file is edited in Visual Studio later, it should keep the new names.